With the magnet power active, running straight into gold coins sometimes counts the same coin twice. The coin total ends up higher than the number of coins actually picked up. Each coin should count exactly once, however it is collected.

In the GoldCoin branch of the trigger handler, bAlreadyAdded always starts as false. It only turns true through the m_goldCoinsToAttract check that follows. AttractGoldCoin credits m_nCoinValue whenever m_bEnableMagneticPower is set, with no check on the coin itself. The likely cause is that a coin the player has already collected, and which is in m_goldCoinsMoveAway, can still reach one of these paths and be credited again. For example, the magnet trigger calls AttractGoldCoin on a coin the player already touched, or the player's trigger fires on a coin the magnet already took.

I plan to treat membership in m_goldCoinsMoveAway as the sign that a coin has been handled. I start bAlreadyAdded from that check and guard AttractGoldCoin with it. This keeps the existing list as the single record, so I don't need a new per-coin flag. I still need to check that every collection path puts the coin into m_goldCoinsMoveAway before the other path can run, and that the list is cleared when coins are reused. A test should enable the magnet, turn on a road's coins, run the player through them, and assert that the count rises by exactly the number of coins, which is five.